The GeneralDbType enum carries values that nothing maps cleanly to a real provider type. These are Default, LongText, SeqNr and UInt64. Call sites use them inconsistently for the same "BigInt" output parameter. The enum should be trimmed to types that mean something, and every caller should state its real type.

In this file, two queries build a parameter named "BigInt" by calling DataHelper.GetParameter("BigInt", GeneralDbType.Default), next to the fraDato and tilDato date parameters. Elsewhere the same kind of parameter is passed as GeneralDbType.LongText, and the sequence output parameters use SeqNr or UInt64. The enum is being cut down to BigInt, Int and Integer. Once that happens, Default no longer exists and these two call sites will not compile. The parameter's name already says what it is, so GeneralDbType.BigInt is the honest choice. I am not adding a fallback member to keep Default alive, because that would keep the vagueness we are trying to remove.

Other files need matching fixes. The LongText "BigInt" parameter becomes BigInt, and the Seq output parameters go from SeqNr and UInt64 to Int. Any remaining references to the removed members across the project still need a search. I also need to look at how GetParameter maps Default to a concrete type today, so I know what the database actually received for these two queries. A test should check that both queries still bind the "BigInt" parameter with the expected type and still return the same rows for a given fraDato and tilDato range.